The check-list storage code builds its file path and table name from cryptic identifiers such as `biz()`, `cni`, `cnl` and `cnx`. Nobody can tell what they mean without looking them up. The code should read clearly, with names that say what each thing is, and behaviour must not change.

Today `CheckListStore` reads and writes the check-list file at `AppHelper.biz()` plus `AppResources.cni` plus `AppResources.cnl`. `ParseText` names its `DataTable` with `AppResources.cnx`. The values behind these names are clear: the base directory, "CheckList", ".txt" and "CheckList". Only the names are opaque. I am renaming the helper to `Get_ProgramFolder` and the constants to `check_list_file_name`, `check_list_file_extension` and `check_list_table_name`. I am changing only the identifiers and leaving every value as it is, so the path and table name stay identical. I am not inlining the literals, because the test code builds the path the same way and shared constants keep the two in step.

Every caller has to move at once, or the build breaks. That means both path sites in this store, the table name in `ParseText`, the `CheckListTests.CheckListFile` helper, and the comment beside the constants. Other callers of `biz()` probably exist elsewhere and still need a search. The existing tests should still pass unchanged: the path they use must match the one the store writes, and the parsed table name must still be "CheckList".